The internal dictionary helper that reads an integer entry with a fallback is called `ConnectSymbol`. The name says nothing about what it does, so every call site that reads /N, /Width, /Rotate and the like is hard to follow. It should get a name that says what it does, and every caller should be updated.

The helper in the Cos dictionary class takes a key, which must begin with "/", and a default. It looks up `this[key]` as a `PdfCosNumber` and returns its value, or returns the default when the entry is not a number. Its name, `ConnectSymbol`, is unclear. In this color space file it reads /N in two places: once to pick gray, RGB or CMYK when there is no alternate, and once as the component count getter, where a missing /N gives 0. I am renaming the method to `GetKeyValueAsInt`, which matches what its doc comment already says, and leaving its body alone.

The method is internal, so the change stays inside the assembly. I still have to update every caller across annotations, forms, functions, imaging, portfolios and page handling, plus any further ones a project-wide search finds. A rename does not need a new test. Existing tests should still show that missing keys give their defaults, for example 0 for /N and -1 for /FunctionType, and that the build has no remaining references to the old name.